Facebook callbacks run more than once after initialisation happens again, for example when the scene reloads. A destroyed instance can stay subscribed to app-resume notifications. Profile pictures that download slowly give up as if they had failed. Each handler should fire once per event, and a destroyed object should stop receiving events. Only real download failures should count against a picture's retry limit.

Today the static `init()` adds `process_invite_request`, `call_login_succeeded_events`, `login_succeeded`, `clear_friends` and `access_token_extended_event` to static events with `+=` and never removes them. Each later call stacks one more copy, so invite requests and login handling run several times. My fix is to remove each handler just before adding it. In C#, `-=` on a handler that is not subscribed does nothing, so this is harmless on first start and keeps later calls to one subscription each. A one-time static flag would also work, but it would not recover if someone removed a handler elsewhere. The instance is probably subscribed to `SessionManager.on_application_resume_event` somewhere else, so I add an `OnDestroy` that unsubscribes. I guard it with `s_instance == this` so that destroying a duplicate does not detach the live instance. I still need to check where `s_instance` gets assigned.

In the picture loop, the branch for a download still in progress decrements `attempts_remaining` every pass. A slow request can therefore reach `attempts_remaining <= 0` and be dropped without ever failing. An active download should only count toward `remaining_requests`. A real failure should cost one attempt and clear `www` so the request is made again later in the loop. Tests should check three things: two `init()` calls give one handler invocation, a long pending download keeps its attempts, and each failure costs exactly one attempt before a retry.